The client binding setup for the patch-file info service names its TCP transport element as if it were an HTTP element. Anyone reading or changing the binding is misled about which transport is used. The endpoint-address helper also keeps a temporary variable that adds nothing. The goal is clearer code that reads truthfully, with no change at all in how the client connects or behaves.

The binding builder creates a TcpTransportBindingElement but stores it in a local named httpBindingElement1. It sets buffered transfer mode, sets both MaxReceivedMessageSize and MaxBufferSize to int.MaxValue, and adds the element to result.Elements after the compact message encoding element. The name is misleading: the endpoint is net.tcp on port 4522, so calling this an HTTP element invites someone to assume HTTP semantics when tuning it. I'll rename the local to tcpBindingElement1. Nothing else changes. The type, the property values and the order in which elements go into the collection all stay as they are, and that order matters because encoding must come before transport.

GetEndpointAddress builds the net.tcp address string, puts it into a local EndpointAddress, and then returns that local. I'll return the new EndpointAddress directly instead; behavior is identical. I'm not changing the address format or the port, because that would alter runtime behavior and the goal here is readability only. Both names are method-local, so nothing outside needs updating. There's no behavioral edge case to test beyond the build succeeding. A useful check is that the built binding still has its elements in the same order and the transport keeps its int.MaxValue limits, and that the endpoint URI for a given appServer is unchanged.